The countdown code in the UI controllers is hard to read because of its local variable names. In the countdown panel, `ad` and `lg` hold the moments when the ad and gift locks end, and `dAd` and `dLg` hold the time left. The free-gift and points-bonus buttons use `tsForward`, `tempDate` and `tempTime`. Nothing in these names says which is a point in time, which is a duration, or which cooldown it belongs to. The names should describe what each value is and match across the three controllers, so the timer logic is easy to follow. Behaviour and displayed text must not change.

While `gameController.menuState` is 3, `Update` in the countdown controller does the following. It takes `gameController.lastAd` plus 15 minutes and `gameController.lastGift` plus 30 minutes, and subtracts `gameController.currentSystemTime` from each. The panel moves to its on-screen target only when both results have positive `TotalSeconds`. It then shows whichever wait is shorter as HH:MM:SS, padding each of `Hours`, `Minutes` and `Seconds` by hand. The logic is fine, but the names are not. `ad` and `lg` are `DateTime` values, while `dAd` and `dLg` are `TimeSpan` values. Every comparison and every concatenation uses the cryptic form, so a reader has to trace back to the top of the method to know whether a value is a deadline or a remaining time.

I plan to rename only. The deadlines become `lastAdPlusLock` and `lastGiftPlusLock`, and the differences become `adRemaining` and `giftRemaining`. The "PlusLock" suffix says the value is the last event moved forward by its lock period. "Remaining" says the value is a duration still to wait. The code invites a bigger cleanup: the six padding branches appear twice here and again in the other controllers, and a shared formatter or a `TimeSpan` format string would remove them. I am holding back on that for now. A formatter could quietly change what the screen shows, for example for negative spans or for spans that reach an hour or more, since only `Hours` is read and days are dropped. I want this step to be one that cannot change a single character of the text on screen.

The edge cases are about keeping behaviour, not fixing it. The visibility check stays strict: both values must be greater than 0. The choice between timers stays strict too: the ad is shown only when `adRemaining.TotalSeconds` is less than `giftRemaining.TotalSeconds`, so a tie still shows the gift. I have to rename only the locals and leave the `gameController.lastAd` and `gameController.lastGift` fields alone. I also need to check that the new names do not shadow any field or other local in these classes. The comments about padding and about dropping days stay correct after the rename.

The same naming goes into the sibling controllers. In the free-gift button, `tsForward` becomes `giftRemaining`, matching the countdown panel because both hold the 30-minute gift wait. In the points button, `tempDate` becomes `lastScorePlusLock` and `tempTime` becomes `scoreRemaining`. The "More bonus in " and "Free gift in " prefixes and their padding branches stay as they are. I should search the project for any other copies of this countdown pattern that use the old names, so the naming ends up consistent everywhere.

Since nothing should change in behaviour, a test should compare rendered text before and after the rename for fixed inputs. A remaining time of 4 minutes 7 seconds should render as 00:04:07. When the ad wait is shorter, the ad wait should be shown. Equal waits should show the gift value. The panel should not take the on-screen position when either remaining time is zero or negative. For the points button, 0:07:05 should still read "More bonus in 00:07:05".